The chat has a semantic memory running behind it, but nothing in the settings screen lets the user see or control it. Today you cannot switch it on or off from Ajustes, change the embeddings model or the port it talks to, see whether it is working, fetch the model when Ollama is running but the model is missing, or wipe everything it remembers. Ajustes should have a memory section that does all of this, applies changes straight away, and asks for confirmation before deleting the memories.

ModoAjustes already builds its sections in the constructor: MontarAvisos, MontarRouter, MontarChat. Cargar refills every field each time the control becomes visible, and the chat section ends with PintarChat. The settings object already carries MemoriaActiva, MemoriaModeloEmbeddings and MemoriaPuerto, but nothing in this control touches them. The running memory is reached through RegistroMemoria.Actual. I'll wrap that in a small static property that casts it to MemoriaSemantica. When the cast yields null, the memory isn't up in this run and the section only says so.

The section follows the chat pattern. MontarMemoria sets up an on/off segment pair. Turning it on saves the setting and calls AplicarAjustesAsync, and turning it off calls ApagarAsync. The model and port text boxes are applied on lost focus, the same way the other fields in this control work, so I don't need to add a separate "apply" button. The handler returns early while _cargando is set, so the refill in Cargar doesn't trigger a save.

Edge cases for those two fields:
- An empty model name falls back to "nomic-embed-text", and the box is rewritten with the trimmed value.
- The port has to parse as an int between 1 and 65535. If it doesn't, I show an error through Avisar and restore the stored port instead of saving garbage.
- If neither value actually changed, I return before Guardar. Otherwise every focus change would restart the memory for nothing.

Every memory operation is async and returns a sentence describing the result, so one helper, EnMemoriaAsync, handles them all:
- It returns immediately when there's no memory instance.
- It disables PanelMemoria and shows "Un momento…" while the operation runs.
- It paints the returned text.
- It re-enables the panel in a finally block, so an exception can't leave the section dead.

I prefer one helper to repeating that guard in each handler. The toggle, the field change, the download and the delete all go through it. The download appends m.Estado to its own message, so the user sees the new state afterwards.

Deleting every memory is irreversible because it removes the container and its volume. It therefore gets a yes/no MessageBox with a warning icon before BorrarTodoAsync runs.

PintarMemoria writes the status text. It shows the download button only when FaltaModelo is true, meaning Ollama answered but the model isn't present. The button label includes TamanoModelo, so the user knows how big the download is before clicking. Cargar calls PintarMemoria with Memoria.Estado, or with the "not running" sentence when there's no instance.

The XAML still needs the controls these names refer to:
- MemoriaEncendida, MemoriaModelo and MemoriaPuertoCaja, with LostFocus wired to AlCambiarMemoria.
- PanelMemoria and EstadoMemoria.
- BotonDescargarModelo, wired to AlDescargarModelo.
- A delete button wired to AlBorrarRecuerdos.

The new handlers need the Chat and Memoria usings. I should check that MemoriaSemantica exposes Estado, FaltaModelo, TamanoModelo, DescargarModeloAsync and BorrarTodoAsync with the return types I'm assuming.

Tests worth having:
- An invalid port such as 0 or 70000 is rejected and the stored value is kept.
- An unchanged model and port don't call Guardar or AplicarAjustesAsync.
- A blank model name becomes the default.
- The download button is visible only when FaltaModelo is true.
- The panel is enabled again after an operation throws.